When a vehicle's combined tank capacity is recorded as zero, the fuel report divides by zero while converting levels to percentages, and the results are meaningless. A zero capacity should count as unknown capacity, so the percentages stay 0 and, in percentage mode, the levels stay null.

The report turns r.FuelChange.LevelStart and LevelStop into a share of row.TanksCapacity.Value times 100. It only checks that TanksCapacity.HasValue. A capacity of 0 passes that check, so the division runs with a zero divisor. Depending on the numeric type, that either throws or gives infinity/NaN that ends up in fuelStart and fuelStop. In percentage mode those values are then copied into row.FuelStart and row.FuelStop. The comments already say that without a capacity the percentages stay 0 and the levels stay null. A zero capacity should behave the same way.

I'll require a positive value in both places that test HasValue. That keeps the two checks consistent, so percentage mode never shows a value that was never computed. Using "> 0" rather than "!= 0" also drops negative capacities, which make no sense as a divisor. A test should feed a row with TanksCapacity 0 and check three things: fuelStart and fuelStop stay 0, FuelStart and FuelStop stay null in percentage mode, and a 30-of-60 case still gives 50.